The ViewSize dependency property on NavigationViewPresenter is registered with NavigationPageView as its owner type. Setting, binding or styling ViewSize on a presenter can therefore misbehave or fail. The property should belong to NavigationViewPresenter, like the presenter's other properties.

In NavigationViewPresenter, the neighbouring dependency properties (CanMoveToPreviousView, DisplayImage) are registered with typeof(NavigationViewPresenter) as owner. ViewSizeProperty is the odd one out and passes typeof(NavigationPageView). WPF keys a registration on its name and owner type, so ViewSize ends up attached to the page view's type rather than the presenter. This probably causes problems with XAML binding and style setters that target the presenter. If NavigationPageView registers its own "ViewSize", it could also cause a duplicate-registration error. The fix is to change the owner argument to NavigationViewPresenter. Name, type and default (ViewSize.HalfScreen) stay the same.

I am not switching to AddOwner from a NavigationPageView property. I don't know whether one exists, and the fix should match the other properties here. I still need to check whether NavigationPageView declares its own ViewSize property and how XAML uses this one. A test should confirm that ViewSizeProperty.OwnerType is NavigationViewPresenter and that a new presenter returns HalfScreen by default.